The web service interface has several misspelled member names: GetParkingMeteDefaultByCityAsync, LoadPlateByIdAsyncAsync, and LoadDefaulPlateWithCountryByUserTokenTokenAsync, plus the matching request and response types. These typos make the API hard to find and read. The methods and types should be spelled correctly, with the same behaviour as today.

The interface in CoreClient.Interfaces declares three awkward names. One drops the "r" from "Meter". One repeats "Async". One misspells "Default" and repeats "Token". The request and response classes for the parking-meter default lookup carry the same "Mete" typo in their names and in their summary comments. I want a pure rename with no change in signatures beyond the names: GetParkingMeterDefaultByCityAsync, LoadPlateByIdAsync and LoadDefaultPlateWithCountryByUserTokenAsync. The types become GetParkingMeterDefaultByCityRequest and Response, and LoadDefaultPlateWithCountryByUserTokenResponse. Keeping old names as obsolete aliases would only keep the clutter, and this is a client-internal interface, so a clean break is reasonable.

Every implementation of the interface and every caller has to follow. The service class and any view models or mocks that call these methods need a look, or the build breaks. That is really the test: the project compiles and existing calls still resolve. While I'm in the service I'll also tidy the misspelled "reponse" locals by returning the new responses directly. In the view models I'll rename cryptic locals such as ssiSessionInfo and gdcrResponse. None of this should change behaviour.